The Prinomex waste-fee edit form (W_OdpadyPrinomex) only lets a clerk add, delete or change household members one at a time. When a household changes, the clerk has to retype everyone from the population register. Clearing the member entry fields before typing a new member also has to be done by hand. The form needs an "Aktualizuj" button and a "Nuluj" button. Aktualizuj replaces the row's household with the current residents of the row's street and house number. Nuluj empties the member fields. The list view should show the updated household straight away.

Today the window declares its push buttons in one field list: Pridat, Vymazat, Upravit, OK, Opustit and storno. It creates them in the constructor from the CouncilFormControls IDs. OK and Opustit are hidden at the start, because btnUpravit shows them to end a member's change. There is no control for refreshing the household from evidobyv or for resetting the entry fields. So I add two PushButton fields, oCCbtnAktualizuj and oCCbtnNuluj, and create them next to the other member buttons, after Upravit and before OK. Neither belongs to the Upravit edit mode, so I do not hide them.

Creating the controls is only part of the work. The W_ODPADYPRINOMEX_BTNAKTUALIZUJ and W_ODPADYPRINOMEX_BTNNULUJ IDs have to exist in CouncilFormControls, with a place on the form layout. The click handlers also have to be written in the partial class, with the naming the other buttons' handlers use, which I still need to check. Aktualizuj must remove the row's existing odpady_zoznam members and insert the residents whose trv_ulica plus trv_cislo_sup matches the row's ulica. For a row on "Lesna038 5", that is both permanent and temporary residents at number 5, but not number 7. Each new member needs priezv, meno, datnar and rc taken from the register. After that the ZoznamView has to be refilled. NaplnZoznam with the row's tmst is probably the right call, as on reopen. Nuluj only blanks the member entry fields, such as PRIEZV1 and POZNAMKA, and leaves the stored members alone.

The test should pin several things down. After Aktualizuj, the old member is gone. Exactly the two residents at number 5 are stored, with the correct name, birth date and rc, and the list view shows two items. After typing into PRIEZV1 and POZNAMKA, Nuluj leaves both of them empty. The register rows the test inserts must be cleaned up even if the test fails.